The settings loader falls back to bare numbers, 0 for the SSO client and 2 for the log level, when the registry has no stored value. Readers can't tell what those defaults mean. They should read as named values, and behaviour must stay the same.

When the settings key is present, the loader reads "network", "ssoclient" and "LogLevel" from the registry. Each value is converted to an int and, where needed, cast to an enum. The network default is already written as (int)NetworkType.Production. The other two defaults are literal 0 and 2, so the meaning lives only in the comment above them. This is part of a wider readability cleanup that also fixes misspelled names elsewhere in the add-in.

I'll use (int)SsoClient.Outlook and Logger.LEVEL_HIGH, which follows the pattern the network line already uses. The defaults must not change. I still need to confirm that SsoClient.Outlook has the value 0 and that LEVEL_HIGH equals 2, because otherwise existing installs without stored values would behave differently. The comment still mentions "SSO client 0 and log level 2" and probably deserves a wording update. A test should pin both fallback values when the registry entries are missing.